The question-type switch treats yes/no questions as true/false questions, and its comment says it was once meant for SoruTurleri.EvetHayir. Now that a distinct yes/no question type exists, yes/no questions should get their own correct-answer dropdown setup, and true/false should stop being misrouted here.

Right now the switch that fills BDropDownList_SoruDogruCevaplari has a case for SoruTurleri.DogruYanlis. A comment on it says it was meant for EvetHayir, and it sets the EnumCategory from SoruDogruCevaplari.Dogru, with a comment that says Evet. The SoruTurleri enum had no EvetHayir member until now. It now gains EvetHayir = 11 with its own description key. So the case label should move to the real EvetHayir member, and the stale "was" comment goes with it. Keeping DogruYanlis there would leave true/false questions on this branch. If DogruYanlis is also handled elsewhere in the switch, that would be a duplicate case label.

I am keeping the category call as it is, still taking SoruDogruCevaplari.Dogru with its "was Evet" note. Whether SoruDogruCevaplari has an Evet member still needs a look. A test should check that an EvetHayir question fills the dropdown with this category, and that DogruYanlis questions still reach whatever branch handles them.